Opening a different company from the menu misbehaves in two ways. If I cancel the company picker, the application treats it as a failure and shuts down, even though a company is already open and usable. If I do choose another company, the window title still shows the company that was open at start-up, while the status label shows the new one. A cancel should simply leave the current company open with nothing changed, and the title should always name the company that is actually open. A test should cover both cases.

The handler behind the open-company menu item calls SelectCompanyDialog.SelectCompany and passes companyLocation.FullPath straight to ApplicationManager.Me.Init. A cancel probably comes back as null, so reading FullPath throws. The surrounding try block treats any exception as fatal, because the form cannot run without a company, and the application ends. The title has a separate cause. Text is set once in the start-up path, right after the first Init. UpdateUI, which runs after both the first open and any later one, only refreshes CompanyStatusLabel.

I'll return early when the dialog gives back null and update the comment to say a cancel keeps the open company. I won't put the cancel inside the catch logic, because a real failure to choose or open a company should still end the application. For the title, I'll move the assignment into UpdateUI so the title and the status label come from the same AdminManager.Me.AdkDb.CompanyName every time. Adding a second assignment in the menu handler would only duplicate the start-up one and leave two places to keep in step. Start-up still calls UpdateUI after Init, so the first title doesn't change.

The test starts the form the way Program does and builds a second company folder whose Ftg.ini holds a display name with a non-ASCII character. It writes that file in ISO-8859-1 so the name reads correctly. The menu item is a private field, so the test reaches it by reflection. A timer watches for modal windows. The first time, it cancels the picker. The second time, it adds an entry for the new folder to the dialog's list and accepts. Any other modal is closed, and a message box gets its text recorded first, so an error can't hang the test. After the cancel, the test asserts no messages appeared and the title still ends with the first company's name. After the pick, it asserts no messages and a title ending with the second company's name.